With "remember me" switched on, a failed login still saves the typed user name and password and marks them to be remembered. A wrong password should never be kept. After a failed attempt, tapping the profile again should simply reopen the login page.

Right now the handler checks xRememberMe.IsToggled before calling GetLoginStatus. If it is on, it sets Settings.RememberMe and writes xUserName and xPassword into Settings. A rejected password therefore ends up stored and flagged as remembered. Whatever reads RememberMe later, probably the profile tap, then works from bad credentials instead of showing ProfileLoginPage. The success branch already stores UserName and UserPassword, so the fix is to drop the early block and set RememberMe only inside that branch. I won't clear the settings on failure, because nothing earlier in this flow has written them.

The same early block appears in the popup login page and in another view, so all three need the same move. A test should log in as "demo" with a wrong password and remember-me on, then check that the error message appears. After going back and tapping the profile image, it should check that no "error:" shows and that ProfileLoginPage opens. A correct login should then reach ProfilePage.